Three small bugs in ShareFunction need fixing. A web request object is never released after use. AngleDir ignores its `up` argument and always judges left/right against world Y, which is wrong on tilted or non-standard surfaces. CaptureCamera yields clipped or empty images whenever the capture rect is offset from the origin.

AngleDir already takes an `up` vector, but it computes the cross product of targetDir and fwd and then reads only `perp.y`. That is correct only when `up` is world Y. Taking the dot product of `perp` with `up` gives the same result for a world-up caller and a correct sign for any other up axis, and it keeps the signature. I'd add a test that rotates the frame so `up` is not Y and checks that left and right come out with the expected signs. A test with `up` lying in the plane of both vectors should check the zero case too.

CaptureCamera sizes its RenderTexture to `rect.width` by `rect.height`, but the rect is probably read back at `rect.x`/`rect.y` later. With a non-zero offset the read falls outside the texture. Sizing it to `x + width` by `y + height` covers the read, at the cost of a larger texture. A test should capture an offset rect and check the pixels match.

The request coroutine never disposes `www`, so I dispose it at the end. Any early-exit paths in that method still need a look to confirm they also release it.